Several `if` conditions in `HouseController` and the related house scripts are wrapped in redundant double parentheses, and some comparisons put extra parentheses around arithmetic. This makes them noisy to read. Clean them up so the conditions read plainly, with behaviour exactly unchanged.

In `HouseController`, two conditions carry parentheses they don't need. One is the clamp that sets `houseTypeList[i].rate` to zero when it goes negative. The other is the upgrade roll, which compares `UnityEngine.Random.value` against `odds * 0.045f`, with the product and the whole condition wrapped again. The same pattern shows up in `HouseHealthbar`, `HouseGenerator` and `House`, so I'm fixing them together: ratio clamps, the `xPos > xBound + 0.1f` wrap, the `rand` branches and the level checks.

Removing the inner parentheses from `odds * 0.045f` and `xBound + 0.1f` is safe. Multiplication and addition bind tighter than `<` and `>` in C#, so the comparisons evaluate the same way. I'm leaving assignment expressions such as `(mod / 100)` and `(xBound / 2)` alone. This is a pure readability pass, so there's no behaviour to test beyond the project still compiling and existing gameplay staying unchanged.